Many members of GUIManager carry one-line summary comments that only restate, in stiff wording, what the member name already says: OpenWindow "opens the window", GetWindow gives "the window if it has been created", and so on. They clutter the class, read oddly, and will drift from the code as it changes. I want these restating comments gone, so that the members read cleanly. Comments that hold something the name does not say should stay. The same cleanup is going through the other GUI, guild, purchase and game-rule classes, and this file should match them. Behaviour must not change.

GUIManager keeps a dictionary of windows by WindowType and wraps it in small members: CreateWindow, GetWindow, OpenWindow, OpenAndReturnWindow, CloseWindow, AreOnlyWindowTypesOpen, UnregisterGUI, DestroyWindowsGUI, plus SetVisitMode and properties such as uiAnchor, touchEffectManager and visitLordId, the visitReserveMode field, and the WindowPrefabFolder constant. Nearly every one has a summary comment that paraphrases its name. "Closes the window of the type when it is there" adds nothing to CloseWindow and its null check. The awkward wording makes the class harder to read, not easier.

The need is readability and consistency. The other classes in this sweep are losing the same kind of comment: GameRule's CreatureNumberingInfo, the InAppPurchase interface, InAppPurchaseManager, InventoryEquipGUI and GuildSystemManager. GUIManager should follow that rule too: drop a summary that repeats the member name, and keep one that tells the reader something extra. So I remove the comments on WindowPrefabFolder, uiAnchor, touchEffectManager, visitLordId, visitReserveMode, CreateWindow, GetWindow, OpenWindow, OpenAndReturnWindow, CloseWindow, AreOnlyWindowTypesOpen, UnregisterGUI, DestroyWindowsGUI and SetVisitMode. I leave the comment on the package popup field, "The package popup whose goods a window opened from it shows", because nothing in the member name tells you that link. I also leave the class-level summary above these members.

I considered rewording the comments instead of deleting them. But clearer comments that still only restate the names would bring back the same noise and the same risk of drifting. A few of them did carry a small extra fact. CreateWindow's said it returns null when the type has no prefab, and UnregisterGUI's said the owner keeps or destroys the object. I accept losing those hints, because the method bodies show both things directly. If a caller depends on the null return from OpenAndReturnWindow, the null check at that call site documents it better than a summary here would.

Edge cases are few, since no executable line changes. The one thing to check is whether the project treats missing XML documentation on public members as a warning, or as an error. If it does, these public members would start raising that diagnostic, and I need to look at the build settings before taking this further. Nothing reads these summaries at runtime, and the partial class's other files keep their own comments.

For verification, a test can only confirm that nothing changed. The project should build as before. Window open and close, visit mode and window destruction should behave the same. No existing test should need an update, since signatures, the constant's value and all logic stay the same.